On the manual time entry add page, the employee group grid loses track of employees once it is paged. Saving collects only the employees on the visible page, and deleting a row on a later page removes the wrong employee from the session data. Both should work on the full list, whatever page is showing.

The save routine builds a DataTable by walking grv_EmployeesGroup.Rows. With paging on, Rows holds only the current page, so employees on other pages never reach the table. My fix is to turn off AllowPaging on grv_EmployeesGroup and rebind it to Session["GroupEmployees"] before the loop, so every row is there to read. I could read straight from the session DataSet instead. But the loop reads cells and controls out of the grid rows, so rebinding keeps that loop as it is. I still need to check whether paging should be turned back on after saving.

In the row-deleting handler, e.RowIndex is relative to the page, yet it indexes the full session DataSet. I will use PageIndex * PageSize + e.RowIndex as the index. Tests should cover a save across several pages and deleting the first and last rows on page two.